The tutorial scene no longer builds because the player's equipped arrow is now stored as a numeric id rather than text. The guide still has to load the arrow prefab for whatever arrow the player has equipped, at the same resource path as before.

The guide reads the equipped arrow in two places: the method that rebuilds the arrows object, and the LoadArrow coroutine. Both store UserData.GetInstance().GetEquipArrow() in a string local and build the path "prefab/arrow/arrow_" plus that value. UserData now keeps EquipedArrowId as an int, loaded from PlayerPrefs, so GetEquipArrow probably returns that int. Putting it into a string local no longer compiles. The prefab names are still keyed by that id, so the path only needs the number written as text.

The smallest fix is to call ToString() on the result and leave the string local and the rest of each method alone. I could switch the locals to int and let the concatenation convert them, but keeping the string local means nothing else in these methods changes. The comment says CombineHand builds the same path, so that code still needs a look too. A test should check that, for the equipped id, both call sites load a non-null prefab from "prefab/arrow/arrow_" followed by that id.